The write-formula endpoints (create, delete, update, reorder) still check permissions with the old Chinese-named designer-configuration credential, and they build their audit-log text from the generic create and delete strings. The template-code, control and email-template controllers are moving to one shared template permission and one consistent set of object-operation log strings. Write formulas should follow the same model. Otherwise, granting or revoking template rights will not cover them, and their log entries will read differently from those of sibling objects. Behaviour should stay the same, including the state-machine exception.

Every mutating action in this controller calls `_credential.Validate(profile.Id, entity.Owner, CredentialType.设计器配置)`. It returns `Conflict(conflict)` when a message comes back, unless `entity.Type` is `TemplateType.状态机`. That covers create, delete, update and the sequence update. The log entries are written with `_stringLocalizer.GetString(CoreString.Create, CoreString.WriteFormula)` or `CoreString.Delete`. The sibling controllers are being moved off their own mixed choices: `CredentialType.Designer`, `Constraint | Write`, and `OperationAdd`/`OperationDelete`/`AddNew`. They now use `CredentialType.Template` and the `OpObjectCreate`/`OpObjectUpdate`/`OpObjectDelete` keys. If write formulas keep the designer-configuration type, an administrator who grants template rights will see these endpoints still refuse, or still allow, based on a separate flag. That is the mismatch I need to remove.

The fix is a direct swap at each call site. I am not wrapping the check in a helper, and I am not changing the state-machine bypass. The condition `conflict != null && entity.Type != TemplateType.状态机` has to stay exactly as it is. State-machine formulas are deliberately allowed through even when the credential check complains, and this work is only about which credential is consulted. In the update action the conflict variable is reused later for the name-conflict message, and that flow also stays as it is.

I considered keeping the old enum member as an alias for `Template`. That would leave two names for one permission. It would also keep the Chinese-named member alive, and the other controllers are clearly moving away from that kind of naming. Replacing it at each call site is cleaner. I still need to check whether `设计器配置` is referenced anywhere else, for example in role seeding, the credential service's own mapping, or front-end permission lists. If those still grant the old bit, users could lose access to write formulas after this change. So the permission data, and probably any migration of stored grants, need a look alongside the code.

For the log strings, `CoreString.Create` and `CoreString.Delete` map to `OpObjectCreate` and `OpObjectDelete`, with `CoreString.WriteFormula` still the object name. The `NotExist`, `UpdateServerError` and similar `LoggingEvents` messages are untouched. I should confirm that the `OpObject*` keys exist in every resource culture and take the object name as a format argument the same way the old keys did. If they do not, the log text would come out with a missing placeholder. Once nothing references the old `Create`/`Delete` keys, they can probably be removed, but only after I search the rest of the solution.

Edge cases are limited, because the request-handling logic does not change. The sequence-update path maps the request to an entity and validates against `entity.Owner` taken from the request. That behaviour is preserved; only the credential type differs. Delete loads the entity first and then validates, and that order also stays.

A test should show three things. A user holding only the template credential can create, update, delete and reorder write formulas. A user lacking it gets a conflict for non-state-machine formulas. A state-machine formula still passes even when validation returns a message. A second check should assert that the system log entry written on create and delete carries the localized create and delete wording for the write-formula object.